The comment view in FoodDetailCommentController has redundant casts. The results of Instantiate on myCommentPrefab and coachCommentPrefab are cast with "as GameObject", which adds noise and may raise IDE or compiler hints. The wanted result is the same behaviour with the cleanup applied consistently across the codebase.

When building a comment box, the controller checks whether comment.serviceAccount matches User.I.serviceAccount. If it does, it instantiates myCommentPrefab. Otherwise it instantiates coachCommentPrefab. Either way it then gets the CommentBox, or the CoachCommentBox, from the children. Each Instantiate result is cast with "as GameObject" before it is assigned to newCommentBoxParent. The prefab fields are probably typed as GameObject, so the generic Instantiate overload already returns a GameObject and the cast does nothing. I should confirm the field types before relying on that. If a field were typed as Object, removing the cast would no longer compile, so the build itself will catch a wrong assumption.

The same sweep runs through the log history panels, FoodLogManager and FitChartController. It removes redundant Vector2 casts, an int cast on Mathf.CeilToInt, a BaseParam cast, and single-use temporaries. This file only needs the two Instantiate edits. No behaviour changes, so a quick check that both own and coach comments still render is enough.